Several internal helpers on PdfFormFieldHelper have names that say nothing about what they do (ToggleToolbox, DisposeSymbol, BatchBuildMenu, JoinProcess and others). This makes the form-field merging and appearance code hard to read and review. They should have descriptive names, with every call site updated and behaviour unchanged.

In this file, the code that merges a field hierarchy calls ToggleToolbox on both the existing node and fieldHierarchy[i] when it reaches the last level, so the widget parts are split off before the /Kids are combined. Further down it calls DisposeSymbol to gather fields from a /Kids array into the fields list. The helper's doc comment says ToggleToolbox moves the widget keys off a merged field/widget dictionary onto a new child. DisconnectSelection moves a key only when it is present. BatchBuildMenu walks /Parent to find an inheritable /DA. The names hide all of this, so I'm renaming them to SplitWidget, MoveKey, CollectFields and GetDefaultAppearance, and likewise JoinProcess to CreateField, UpdateActivator to GetQualifiedCopy, SaveToolbar to ExpandDottedName and ConnectRegistry to FindFontDictionary.

This is a pure rename. Arguments, return values and control flow stay the same, including the discarded return of the first SplitWidget call. The helpers are internal or private, so only callers inside the project move with them. I still need a look for reflection or string-based references. Existing form-merge and appearance tests should pass unchanged. A merge test with duplicate /T at the leaf would confirm the renamed path still produces a single node.